Theme brush lookup breaks for color keys that contain a "C" after the first character. Mapping a color key that starts with "C" to its matching solid brush key alters other "C"s too, so the brush is not found. Only the leading prefix should change, so such colors still resolve to their brushes.

Today, when a theme color key starts with "C", I turn it into the matching brush key with key.Replace("C", "S"). This happens for the aliases returned by ThemeUtils.GetAliases and again for themeBrush.Color. Replace changes every "C" in the string, not just the prefix. A key such as "C-Accent" comes out fine, but any key with a later capital "C" gets mangled. The FirstOrDefault lookup against the brushes' first attribute then returns null, and the brush definition is skipped. The comment above the first site even says every "C" is swapped.

The fix is to keep "S" plus everything after the first character. That matches the StartsWith("C") guard exactly. I prefer it to Regex or a Replace with a count because the guard already guarantees the first character. Both sites need the same edit, and the comment has to describe the new behaviour. A short helper would avoid repeating the logic, but two one-liners are fine. A test should check that a key with an inner "C" resolves to its brush, and that plain "C-Accent" still maps to "S-Accent".